The menu handlers in FrmMDI that open the order process screen are spread across several partial-class files. They sit next to unrelated entry, packlist and cash memo handlers, so it is hard to see every order-process sub-type and menu key in one place, or to compare them. I want all of the handlers that launch FrmOrderProcess gathered into a single location. Every menu item must behave exactly as it does today: the same transaction type, sub-type, menu key and caption, and the same cursor and menu-disabling behaviour.

In this file, each order-process menu item has its own Click handler. Each one creates a FrmOrderProcess, sets MdiParent to Me, sets TranType to "INV", sets gstrSubTranType and strMnuItem, sets a caption, calls Show, resets the cursor and calls disableMenus. The sub-types are GS for mnuSTNOrderProcess and mnuSTNGSOrderProcess, 02 for stockist, 01 for retailer, IN for mnuIN, G1 for non-scheduled STN, NT for no tax, RT for retail and GN for non-saleable STN. The first six use the shared key mnuOrderProcessINV. The last three pass their own menu names. These handlers are mixed in with the no-tax entry, retail invoice and OS-VAT handlers. Other FrmMDI partial files hold more launchers of the same kind: mnuOrderProcessSTN_Click and mnuOrderProcessINV_Click in one file, and mnuCMOrderProcess_Click under the cash memo region in another.

The problem is layout, not behaviour. Because these near-identical blocks are scattered, nobody can check the whole set of sub-type codes and keys at a glance. That matters because the doc comments depend on cross-file facts. For example, sub-types 02 and 01 are meant to match the stockist and retailer entry and packlist handlers, and mnuIN is meant to match mnupl_Click. The plan is to move each handler, with its doc comment, unchanged into the FrmMDI partial file that already holds the block of process handlers ending in the disableMenus call. The STN, INV and cash-memo launchers from the other partial files go there too.

The code suggests another route: collapse all of these into one parameterised helper, or merge mnuSTNOrderProcess_Click and mnuSTNGSOrderProcess_Click, since their comment says the values are identical. I am not doing either. A pure move keeps each Handles clause tied to its own menu item and keeps every literal exactly as it is, so the risk is close to zero. Refactoring to a helper would change the call shape too. The handlers are also not fully uniform: the older ones use Cursor without Me, and the STN and INV launchers cast sender to MenuItem before calling disableMenus. A later change can deduplicate them once they all live in one place.

Since every file is a Partial Public Class FrmMDI, the methods stay members of the same type. The WithEvents fields declared elsewhere still resolve, so the Handles wiring carries over without any change in the designer. The main trap is duplication. If a handler exists in both files, the build fails on duplicate members. If a handler is dropped, a menu item silently stops responding, with no compile error. So each move must be a true cut and paste. I leave the blank lines behind in this file rather than reflow the surrounding handlers.

The no-tax, retail and non-saleable process handlers leave this file as well. Their neighbouring entry handlers stay where they are, and so do their doc comments, which refer to the entry screens and not the process screens. I also need to check that the cash memo region still compiles once it is empty. Any comment elsewhere that points to where a process handler lives needs a look too.

A test should confirm that clicking each menu item still opens FrmOrderProcess with the same TranType, gstrSubTranType, strMnuItem and Text as before. It should cover every sub-type: ST, IN, GS, 02, 01, G1, NT, RT, GN and IC. It should also confirm that disableMenus is still called with the clicked item. A clean build shows that no handler is duplicated. A quick pass over the menus shows that none was lost.